The font compiler launch assumes ugfontc.exe always sits in a "ugfonts" folder directly under the NX root. On installations where the font folder lives elsewhere, the tool can't find the compiler and fails. The launch should use the actual font folder location.

Right now the method builds a ProcessStartInfo whose WorkingDirectory is the NX root path and whose FileName is that same root with "ugfonts\\ugfontc.exe" appended. The hard-coded subfolder duplicates knowledge that probably already lives in GetNxFontFolderPath, and the two can drift apart when an installation puts fonts somewhere else. I'll build the executable path from GetNxFontFolderPath() plus "ugfontc.exe" instead. The working directory stays the NX root, and since I no longer need the root twice, I'll call GetNxRootFolderPath() inline and drop the local variable.

Plain concatenation only works if GetNxFontFolderPath returns a path with a trailing separator, just as the old code assumed of the root path. I still need to check that, or else switch to Path.Combine. The hidden-window and shell settings are unchanged. A test should confirm that FileName equals the font folder path joined with ugfontc.exe, including when the font folder is not under the root.